Some field comments in the panel scripts are garbled. "图标建议列表" and "按银本列表" are used where "red point" and "button animation" are meant, and the privacy button's comment is cut off. A few boolean assignments also use a redundant `? true : false` form. Please clean these up so the code reads correctly. Behaviour must not change.

The comments on `m_imgRedPoints` and `m_animaBtns` say "图标建议列表" and "按银本列表". The fields actually hold the red-dot GameObjects and the button Animators, so they should read "图标红点列表" and "按钮动画列表". The same wrong pair appears in another panel class. That class also has the `m_btnPrivacy` comment missing its final "钮". I fix the comments in every place I find them, and other panels probably carry the same copied text, so I should search for these strings.

`isCanOpenBox = data.dayBoxCount > 0 ? true : false` becomes the plain comparison. In the other file, `onLineTimeByFreeHB > 0 ? false : true` becomes `<= 0`. That keeps zero and negative values counting as ready, as the comment there says. These forms are equivalent, so the red-dot and animation checks keep exactly the same results. The both-must-differ condition for the box dot stays as it is. A test only needs to confirm that the box and online-reward flags still come out the same for values below zero, at zero and above zero.